Settings lookups via SettingHelper are cached, and nothing checks that the cache stays correct. Once a key is cached for one project, another project's value for the same key, or a hidden key, might come from the cache instead. A test should protect this behaviour.

SettingHelper.GetSetting takes a project prefix and a key and reads from per-project tables such as PROD_Code_GeneralSettings and CONT_Code_GeneralSettings, which have a hide column. There is some cache, which RemoveAllSettings clears. I haven't confirmed how it is keyed. If it is keyed by setting key alone, or if it is filled from all rows without honouring hide, then after a first lookup a second project or a hidden setting would return the wrong value. I want a regression test that pins down the behaviour whatever the cache does inside.

I add only a test, with no production change, since this is about documenting behaviour. It uses Site.Unique so the key cannot clash with existing rows. It inserts a visible 'prod' row, a hidden row under key plus "_Hidden", and a 'cont' row for the same key. It calls RemoveAllSettings so the cache starts cold, reads PROD first to fill the cache, and then checks that CONT gives 'cont' and that the hidden PROD key gives string.Empty. Expecting an empty string assumes that is what a missing or hidden setting returns. I still need to check that against GetSetting.